Across the meter command builders, each frame method assigns a freshly built DataFrame to a throwaway local variable and then returns it on the next line. This adds noise to many small methods. Tidy them up so that each builder returns its frame directly, with every command byte and expected reply length unchanged.

In this file, three builders follow the same pattern: the version frame (0x56, reply length 18), the last-cell-in-bank frame (0x4F plus the bank cast to a byte, length 3) and the cell read (0x44, cell, bank, length 528). Each one builds a byte array, runs it through Crc.Add, wraps it in a DataFrame with the expected reply length and stores that in a local named dataframe, which is then returned immediately. The variable adds nothing. The same pattern, with names like df, x, ret and frame, repeats in the other meter classes, so I'm fixing it everywhere at once rather than leaving the code style inconsistent.

The edit is purely mechanical. I return the constructor call directly and leave the byte arrays, the casts, the CRC call, the reply lengths and the optional flags exactly as they are. The existing comments about reply lengths and byte truncation stay in place. Behaviour should be identical. The things worth checking are that each method still compiles and that any tests asserting the built bytes and expected lengths still pass without changes.